Backing up a print template should store it under the file's own name. When the path does not use backslashes, as under Mono, the whole path is stored as the name today. Writing a stored template out to a chosen folder also builds its target path with a hard-coded backslash. Both should work with the platform's own separators, so templates keep their names and land in the right place.

The backup handler takes openFileDialog.FileName and keeps only what follows the last backslash, using LastIndexOf("\\") and Substring. If the path has no backslash, LastIndexOf returns -1 and the full path becomes mc. That full path is then used for the gsb lookup and stored in place of the bare name. The export path has the same flaw. It joins SelectedPath, a literal backslash and lf.temp, then collapses every doubled backslash to fix the drive-root case. That replace would also corrupt a UNC path starting with two backslashes. The framework helpers handle all of this, so I will use Path.GetFileName for the name and Path.Combine for the target. Path.Combine already avoids a doubled separator after a root such as D:\, so the Replace step and its comment can go.

The rest of both handlers stays as it is: the gsb query on mc, and the overwrite prompt that defaults to No. A UI test should back up a template file from a fresh temp folder. It should check the success message and that gsb holds exactly one row whose mc is the bare file name, with operator 管理员.